A product update that sends only a price wipes the product's secondary image URLs, related SKUs and generics on the server. The request object always reports these lists as empty instead of "not set", so a partial update overwrites data the caller never touched. Separately, `new ProductRequest(" A1 ")` keeps the spaces while the `IvId` setter trims them. The same mismatch exists for generic codes, where the constructor skips the trimming and upper-casing the setter does. Unsent lists should stay untouched on update, and constructors should normalise IDs the way their setters do.

Right now `ProductRequest` backs `SecondaryImagesUrls`, `RelatedSkus` and `Generics` with private fields that are created lazily. The getters never return null, and the setters turn a null into an empty list. That was meant to spare validation and serialization from null checks, but it erases the difference between "the caller sent no list" and "the caller wants an empty list". When the request is serialized for an update, each list probably goes out as an empty array, and the server replaces what it stored. The fix is plain auto-properties that stay null unless assigned. A null value can then be left out of the payload, probably through the serializer's null handling, which is worth confirming. An empty list the caller sets on purpose still goes out and clears the field, which is the behaviour I want.

Nulls are now possible, so every reader of these three lists needs a look: validation, the fluent update builder, and any code that merges current product fields into an update. Each of them has to handle null without throwing. The three private fields and their comments go away.

The constructor currently stores `ivId` as given after the null and whitespace checks, while the setter trims it. I'll trim in the constructor too. Its doc comment still says the value is kept untrimmed and has to be corrected. `GenericRequest` has the same split: its constructor should trim and upper-case the code, and the comment in `Create` about casing becomes wrong and should go. Tests should pin down three things. A price-only update must keep previously stored lists and the English name. Creating a product with a padded ID must store the trimmed ID. A generic created with a lower-case code must be fetchable by its upper-case form.